The shared golf enums now use new member names. For gender the values are Male, Female and Mixed, and for side they are Front, Back and Side18. The course tree view control still refers to the old names, so it no longer builds against them. It should use the current names and behave exactly as before. Tees are still sorted men first when genders differ, labelled (M) or (W), and filtered by the requested gender, with the "all genders" value showing every tee. The side picker still defaults to the front nine and still ignores a request for the full eighteen.

Several places in the control depend on TPPGender. The tee comparer puts male tees ahead of female ones when genders differ, using eMale. GetTeeName maps eMale and eFemale to "(M)" and "(W)". The member m_nGenderToShow and the optional parameter of SetupControl both default to TPPGender.Both. The loop that fills the tree shows a tee when its Gender equals m_nGenderToShow or when m_nGenderToShow is Both. The side handling works the same way. The constructor seeds ogSide.Value with TPPSide.Front9.ToString, and the Side setter skips TPPSide.Both because the option group offers only Front and Back.

The enums have been renamed across the project. The scoring post-processing code likewise still compares against TPPSide.Both and TPPSide.Front, and other enums such as TPPScoreType and TPPScoringMethod need the same treatment. This file is not the only one out of step. The fix is a straight rename: eMale and eFemale become Male and Female, Both for gender becomes Mixed, Front9 becomes Front, and Both for side becomes Side18. I won't add aliases or keep old members around, because the rest of the code is moving to the new names as well. I'll also update the comments on Side so they name Front and Side18, not the old members.

The subtle spot is the Side property. Its getter runs Enum.Parse on ogSide.Value, so the strings in the option group have to match TPPSide member names exactly. The default now becomes "Front" in place of "Front9". I need to check that the option group's item values are "Front" and "Back". If they still read "Front9" or some other text, the getter throws and the setter writes a value the group doesn't hold. The same concern applies to any saved setting or stored side value that holds the old text name. That data would probably need a look, since it would fail to parse.

Gender filtering also rests on numeric equality between objTee.Gender and m_nGenderToShow. If the rename also shifted underlying values, stored tee genders could stop matching, so I want to confirm that Male, Female and Mixed keep the old numbers. The comment inside the loop still says "Both", which is slightly stale but harmless. GetTeeName already lets any gender other than male or female fall through with no label, so Mixed on a tee behaves as Both did.

A test should cover four things. With Mixed, SetupControl shows all tees. With Male or Female, it shows only matching tees, labelled (M) or (W). A newly built control reports Side as TPPSide.Front, and setting Side to Side18 leaves the current choice unchanged while Back takes effect. Sorting a mixed set of tees should still put male tees ahead of female ones.